The create-quiz screen crashes when Android recreates it, for example after the process is killed in the background, because the exam ID it needs only lives in shared state that is gone by then. The screen should survive recreation and reopen on the same exam.

In OnCreate the screen reads AndroidStateActivity.Instance.ExamID and throws "Need ExamID to create CreateQuizViewModel" when it is null. That value is set just before launch, not passed in the intent. When the system kills and later restores the activity, the shared state is probably fresh and the ID is null, so the restore throws. Moving the ID into the intent would be cleaner, but that means changing every launcher, and this file is the only one that changes. So I keep the shared-state handoff and also put the ID in the saved-instance bundle.

OnSaveInstanceState will write m_examID under the key "CreateQuizExamID". It only does this when ViewModel is non-null, so a screen that never finished setting up does not save a bad value. Before the null check, OnCreate will copy that int back into ExamID. I still need to confirm m_examID is assigned in every path that leads to a ViewModel. A test should kill and restore the activity and check that it reopens on the same exam without throwing.